Sector frequencies below one are ignored: every sector whose configured frequency is fractional gets the wrong weight in the random sector bag, often zero. Separately, returning from Infinite mode yields the wrong previous-mode object. Both should behave correctly so sector variety and mode switching work.

When the sector bag is filled, each entry in C.SectorFrequncies is a double, and the current expression casts kvp.Value to int before multiplying by 12. That truncates the frequency first, so 0.5 becomes 0 and 1.7 becomes 1, which drops or distorts sectors. Parenthesising the product so the cast happens after multiplying keeps the fractional weight. The result still truncates, so a frequency below 1/12 still gives zero copies. A test should check that a frequency like 0.5 puts 6 copies into the bag.

The previous-mode property indexes gameModes by (int)prevMode and returns null for None. Infinite mode probably is not stored in that array at the matching index, so I special-case it and fetch the GameModeInfinite component from this object. That is simpler than reshuffling gameModes. I still need to confirm that GameModeInfinite is attached to the same GameObject, or GetComponent returns null.